The summary comment on SocialUIManager is out of date. It describes only the friend list with online status, pending invites and notifications. It does not mention the list of players who have sent private messages, or the Add friend / Accept / Remove friend / Private message actions that work on the name typed in the input field. Anyone reading the class gets an incomplete picture of what the panel does, so the summary should match current behaviour.

The Vietnamese summary on SocialUIManager says the panel shows the friend list with online status, pending invites and notifications. It also says PlayerFriendManager pushes data in through TargetRpc and that refreshing asks the server again. As far as I can tell, the panel now also shows the people who have private-messaged the player. It also offers action buttons that act on the name typed in the input box: Kết bạn, Đồng ý, Huỷ bạn and Nhắn riêng. The summary describes neither, so a maintainer reading it would miss half of what the class handles. Before writing, I still need to check these features in the class body so the comment matches real behaviour.

This is documentation only. No code or other file needs to change, and runtime behaviour stays the same, so there is nothing for a test to check. I am keeping the comment in Vietnamese to match the rest of the file. I am also keeping the existing sentence about the TargetRpc data flow and server refresh, because that part is still accurate.